Grid column render styles are picked by bare integers such as 1, 2, 3, 8, 10 and 11. The same numbers are repeated in the switch that picks xtype and renderer, in the code that types store fields, and in the date-handling code. Readers have to guess what each number means, and a typo goes unnoticed. The wanted outcome is for every place that sets or compares a render style to refer to it by a readable name, with the output unchanged.

Right now the switch on nStyle maps literal numbers to column behaviour. 1 gives a plain "gridcolumn". 2 gives a "numbercolumn". 3 gives a gridcolumn with a checkbox renderer. 8 gives a date renderer that tries Date.parse and then falls back to milliseconds. 10 gives a time renderer that adds a zero-padded 24-hour time. 11 points at "Ext.grid.FloatRenderer". The only hint of what a number means is the comments. Other code checks the same values by number: the store-field typing treats RenderStyle 2 and 11 as float candidates, and the cell formatting code treats 8 as a date. I'd like a named set of values inside ExtGridColumn, as ExtGridColumn.ColumnType, with DefaultString, IntegerNumber, CheckBox, DateTime, Time and FloatNumber. The switch and all the comparisons would use those names. Keeping the names inside ExtGridColumn keeps them next to the RenderStyle property they describe. A plain set of integer constants would be the lighter choice, but it still lets any int slip through the type.

The numbers behind the names have to stay as they are, since styles may come from stored settings. I also need to check whether nStyle and RenderStyle become the enum type. If they do, callers that pass ints or compare against ints have to change, and the full project needs a search for any leftover literal comparisons. The comment about style 13 sits beside the 11 case. Whatever case handles 13 needs the same treatment. The same cleanup is worth doing for row types, where nRowType 0 and 1 become named t_RowType values. A test should check that each named style still produces the same xtype and renderer. It should also check that the store still marks IntegerNumber and FloatNumber columns as "float", and "TUR" as "string".